The tray's edit dialogs (sync config, push URL, location) each repeat the same code: the OK/Cancel buttons and dialog sizing, opening a service client to load the values, opening another to save them, and two near-identical error handlers that show the "Dienstaufruf fehlgeschlagen" box. Any fix to that handling has to be made three times, and the copies can drift apart. I want this shared behaviour in one place, with each dialog keeping only its fields and its own service calls. Layout and error behaviour should stay the same: a failed load closes the dialog, and a failed save leaves it open.

Right now frmSyncConfig derives straight from Form. Its constructor adds the dealer number and master agent id fields, then builds OK at left 209 and Cancel at 290 on top 72. It wires OK to Save, sets AcceptButton and CancelButton, and makes the form a fixed, centred dialog of 375 by 107. OnLoad creates an IPCServiceClient, calls GetSyncConfig, closes the client and fills the two boxes. Save writes the boxes back into config, calls SetSyncConfig on a fresh client and sets DialogResult to OK. Both methods catch FaultException and then any Exception. Each catch shows the message box titled "Dienstaufruf fehlgeschlagen" and writes to the console. The load path also closes the form. frmPushUrl and frmLocation follow the same pattern with different fields and calls.

The only parts that really differ between the dialogs are the service calls and where the buttons sit, so I'll pull everything else into an abstract ServiceDialog base. It declares LoadFrom and SaveTo, which each take a client. A private Call helper creates the client, runs the delegate, closes the client and returns whether that worked, with the existing catch blocks inside it. OnLoad calls LoadFrom and closes the form on failure. The OK click sets DialogResult to OK only when SaveTo succeeds. I considered a shared static helper for just the try/catch, but that would still leave the button and sizing code copied in every constructor. A base class also fits because these are all Forms already.

For the geometry, the three dialogs share fixed offsets: Cancel always sits 81 to the right of OK, the client width is OK's left plus 166, and the height is the button top plus 35. So AddButtons takes okLeft and top and derives the rest. For this dialog that gives 209 and 290 at top 72, with 375 by 107, the same as today. The push URL dialog gives 299, 380, 465 by 81, and location gives 199 and 280 with width 365, all matching their current values.

Edge cases follow from how Call works. If GetSyncConfig throws, config stays null. The dialog closes from OnLoad, so SaveTo never runs against it. Just as now, the client is not closed when the call throws; I'm leaving that as it is for this refactor. Calling Close from inside OnLoad is what the code already does, so that behaviour stays. Once the catches live only in the base, the System, System.Drawing and System.ServiceModel usings are no longer needed in each dialog. frmSyncConfig then needs only System.Windows.Forms.

A test should pin the dialog size and the button positions for each of the three dialogs. It should check that DialogResult becomes OK only when SaveTo completes and stays unset, with the form still open, when it throws. It should check that a throwing LoadFrom closes the form after showing the box. For the sync config, it should confirm that the timestamps in config go back unchanged while dealerNo and masterAgentId carry the edited text.